Many scene builder classes each carry their own private copy of the same helpers for creating a UI GameObject and a Button. The copies have already drifted: some accept a null parent and some don't. I want one shared definition so the builders behave consistently and are easier to maintain.

Right now this builder, like its siblings, defines a private static UI(parent, name, components) and a Button(parent, name) helper. UI makes a RectTransform object, parents it and adds the components; Button wraps UI with Image and Button. The copies differ. This one and several others call SetParent on parent.transform without checking, while a few guard with "if (parent != null)". One class marks its copies internal. The duplication is the real problem, because any fix lands in one place and misses the rest.

Scenes already holds shared helpers such as Canvas and Child. I'll put public UI and Button there, using the null-tolerant form, and pull them in with "using static Host.Scenes" rather than qualifying every call site. Adopting the null guard only widens behaviour: a null parent now yields a root object instead of throwing. Classes that keep local helpers such as Text, Image, Label and Number still call UI, so they resolve to the shared one. Because the old internal UI and Button are going away, any other code that still reaches them through their previous owning class still needs a look. A test should check that Button under a parent has Image and Button components, and that UI with a null parent gives a root.